Several chart members still carry a stray "2" suffix, such as GetSeriesAttributes2, EndUpdate2 and OnCommandEvent2, even though no unsuffixed sibling exists. These names hint at a second variant that isn't there and confuse anyone reading the code. They should be given their plain names across the project.

The chart's internal GetSeriesAttributes2(int nSeries) returns globalAttributes for -1 and otherwise the attributes of one series. Every caller uses it as the only way to get those attributes. In this file that means the IAmbient implementations IsSeriesVisible, IsSeriesStacked and GetSeriesAxes. The "2" adds nothing. The same is true of EndUpdate2 in the chart class and OnCommandEvent2 on its command handler, which I probably rename to EndSerialization and OnCommandEvent, with the comment wording updated to match.

This is a pure rename, so behaviour must not change. The one risk is a clash: an existing GetSeriesAttributes overload or member with the same signature would either fail to compile or, worse, be picked silently. I still need to check that. Every call site in painting, legends, gallery state, default colours and pane counting has to switch over in the same change. Existing tests are enough; a successful build and unchanged rendering show the rename is complete.